Effects that change a skill's behaviour config (its timings, its skill list, its config references) have no way to work on their own copy. Editing the shared config changes it for every role built from it. I need a way to take a private copy of a behaviour config that effect-driven changes can edit freely. It must not leak into other roles, and the copy must be marked as one.

A BattleBehaviorConfig is shared. The doc comment on the builder says arrays and lists are handed to the runtime behaviour as references, so a behaviour that needs different values has to come from a copied config. Right now there is only the implicit default constructor and no way to copy. I'll add an explicit empty constructor so existing construction keeps working, plus a copy constructor that sets isCopy. The copy constructor only copies into new lists the lists that effect changes edit: Times, BattleSkills and _configRef. Everything else is taken by reference, including EffectTimes, EffectPoints, SkillAudios and BehaviorAnim, and the scalar fields are copied by value. Copying more would cost allocations for no gain, but it also means nobody should mutate those shared fields through a copy. The doc comment will say this. If the source has a null list, the copy gets an empty list rather than null.

A test should check three things. Adding to the copy's Times, BattleSkills or config refs leaves the source untouched. Shared fields are the same references. isCopy is true on the copy. The code that applies effect changes probably still needs to be pointed at this copy, and I should check that.